The answer parser cannot parse everything the hearing aid now sends. It has no handler for the newer (v6) active program info or for the aid's configuration file, which the data fetching service now downloads frame by frame and hands to the parser. It also routes bonded-device answers by the wrong characteristic UUID. Parsing must work for all of these, with the dispatcher living in the BluetoothLE.Core namespaces and logging through the Foundation ILogger. Callers should get values they can assign straight to the characteristic's type, and failures should surface as parser errors.

Today the dispatcher keeps a table from upper-case UUID strings, plus one non-UUID key, to delegates bound to the injected service parsers. Parse upper-cases the lookup, calls the delegate, and returns null when there is no entry or the answer data is null. It returns object and logs through the static Log.Message. When the lookup throws ArgumentNullException, it logs "Parser method not found" and throws a plain Exception wrapping the original. Any other exception is logged with its stack trace and rethrown. The class still sits in the old TeleCare.Hi.Ble.Services namespace and pulls logging from Telravio.Core.

The immediate need comes from the data fetching service. It now receives the configuration file in frames on TaltalinHiService.ConfigurationFile, joins and trims the payload, and passes it to IBleAnswerParser. No table entry exists for that characteristic, so the call would come back null. I am injecting the configuration file parser next to the existing parsers and mapping TaltalinHiService.ConfigurationFile to its ParseConfigFile. I am also mapping TaltalinHiService.ActiveProgramInfoV6 to the Hi service parser's ParseActiveProgramInfoV6, next to the existing active program info entry. The bonded-device entry moves from 62DCC92F-… to 34DFC7CB-5252-430B-BA6D-DF2FE87914E7, the UUID the bonding characteristic is answered on. I should probably check that nothing else still keys on the old UUID.

The non-UUID key changes from a literal to DataFetchingService.Consts.DataFetchingService.FitBit4Hearing. The data fetching service sends that key itself, so one shared constant keeps both sides from drifting apart. The catch is that Parse upper-cases whatever it looks up. That constant, and the new TaltalinHiService values, must therefore be upper-case strings, or the entries can never match. I need to verify that rather than assume it.

For logging I am following what the sibling parsers do, TerminalIoServiceParser for example. An ILogger comes in through the constructor and messages go out through _logger.Log(LogTag, …), in place of the static logger that no longer exists in the new layout. The "not found" path now throws AnswerParserException, matching the other parsers. That exception takes only a message, so I fold ex.Message into it instead of passing an inner exception. The stack trace of the original is lost there, and it is not logged either, since that path logs only the UUID. The return type becomes dynamic. Callers receive int, string, ActiveProgramInfo, a list of Fb4HPackage, BondedDevice or ConfigFile and can assign directly without a cast. I am updating the doc comment to list those types.

Ordering matters in the constructor. The table captures delegates bound to the parser fields, so _configFileParser must be assigned before the table is built, as the existing comment warns. Beyond this file, the container registration must provide the configuration file parser and an ILogger to this constructor. The interface signature probably needs its return type aligned too. Every caller that cast the old object result should still be looked at.

Tests should pin down several cases:
- A configuration file answer sent under the ConfigurationFile UUID, in lower case, reaches the config parser and yields a ConfigFile.
- The v6 program info key dispatches to the v6 method.
- The new bonded-device UUID returns a BondedDevice, while the old one now returns null.
- The FitBit4Hearing key still reaches the Fb4H parser.
- Null answer data returns null.
- An exception thrown inside a parser is rethrown after being logged.